When a saved waybill with cash on delivery is loaded back into the form, the stored amount replaces the checkbox's caption, and the amount box stays empty. The amount should appear in its own box and the caption should stay as it is. Separately, the fourth send-time box is filled with the current seconds, but it should show the minute.

When a record is read back and its cash-on-delivery flag is set, the code ticks ChkPayAfterReceive and then writes column 26 into ChkPayAfterReceive.Text. That makes the amount the checkbox's caption, while AfterReceivePrice, the amount box, gets nothing. Saving again probably reads the empty box, so the amount could be lost, and the label is wrong from then on. The fix is to write column 26 into AfterReceivePrice.Text and leave the caption alone. When the flag is not set, the box is not touched, so whatever it held before stays; I leave that behaviour as it is. Form7 and Form9 have the same misplaced assignment and need the same correction.

The send-time fill has a separate slip: SendTime4 uses Second(Now), but the boxes run month, day, hour, and then should give the minute. It should use Minute(Now), formatted "00". A test should load a record with cash on delivery set and a known amount. It should check that AfterReceivePrice holds that amount and that the checkbox caption is unchanged. Another test should check that SendTime4 matches the current minute.